The prototype-table loading in `PlayerGiftManager.Create` is cluttered with casts that add nothing, since the lookup probably already yields a dictionary. Noise like this runs through several managers and controllers. I want it gone so the code reads plainly, and the behaviour must stay exactly the same.

`Create` calls `GetPrototypeDic<PlayerGiftInfoPO>()` and applies `as IDictionary` to the result. It then reuses the same `dic` variable for `GetPrototypeDic<MotorInfoPO>()`, again with `as IDictionary`, and iterates `dic.Values` with an explicitly typed foreach. Because `var dic` takes its type from the first call, and the second result is assigned to that same variable, dropping the `as` only compiles if `GetPrototypeDic<T>` already returns a common non-generic type such as `IDictionary` for every `T`. That is probably the case, but I still need to confirm the method's declared return type. The explicit element type in each foreach keeps the per-item cast either way.

If the return type is already `IDictionary`, the `as` can never produce null on a type mismatch, so removing it changes nothing at runtime. I'm dropping only these two casts here and leaving the loop bodies and the variable reuse alone, to keep the edit trivially reviewable. A test should check that `Create` still fills the gift data from both the player-gift and motor prototype tables.